The helper class that creates game objects and resizes sprite images is full of redundant casts. There is an `as GameObject` after each `Instantiate` call and a `(float)` in front of values that are already floats. They add noise and set off IDE and analyzer warnings about unnecessary casts. I want these cleaned up so the code reads plainly and the warnings go away. Behaviour must not change. Objects must spawn the same way, and the sprite sizing must give the same dimensions as before.

The three `CreateGameObject` overloads all call `Instantiate(obj, pos, Quaternion.identity) as GameObject`. Because `obj` is typed as `GameObject`, the call resolves to the generic `Instantiate<T>` overload, which already returns a `GameObject`. The `as` conversion therefore does nothing and can never yield null where the call itself would not. After instantiation, the parenting through `go.transform.parent`, the scale copy and the `SetActive(true)` calls stay exactly as they are. Switching to `SetParent` might be tempting, but that is a separate change and out of scope for a cast cleanup.

The two sizing methods compute `t_height = (float)t_width / aspRatio` and then floor the result. In the first method, `t_width` is assigned `130f`, so it has to be a float and the cast is a no-op. In the second, `t_width = t_width - 1` should use the same float variable, but I still need to check its declaration. The cast only matters if both `t_width` and `aspRatio` are integers, and in that case removing it would turn the division into integer division. I expect `aspRatio` to be a float computed from the sprite's dimensions, which makes the division floating-point either way. I'll confirm both declarations before dropping the cast. `Mathf.Floor` and the `sizeDelta` assignment are unaffected.

Nothing else in this file needs to change. The other files changed alongside this are probably the same kind of cleanup. A test should check the examples given in the comments: a 260 x 195 sprite sizes to 130 x 97, and shrinking that gives 129 x 96. Another test should check that each `CreateGameObject` overload still returns an active instance under the given parent, with the prefab's scale.